The generated Lua bindings no longer build. Several files each add a piece of the partial `Bindings` class, and each one declares the same private `lua`, `api`, `gcFunc` and `closeFunc` fields. The compiler sees these as duplicate members. Some `AddGenType` calls also pass their last argument in a form that does not fit the method as it now stands.

The generated code should compile again. Each type should register with the same metatable name, functions, global name and member count as it does today. Scripts should see no difference.

In this file, `Bindings` declares four private readonly fields: the `KeraLua.Lua` state, the `LuaApi` instance, and the two `LuaFunction` delegates for gc and close. Other partial files of the same class declare the same four names, so the class cannot compile. The register methods also call `AddGenType` with a named argument, `numMembers: 4` for `MonsterClass` and `MonsterSizeChangeMode` and `numMembers: 0` for `MonsterSkillState`. Other generated files pass a plain int in that position, so the parameter is probably not called `numMembers` any more, which would also break these named calls.

I will remove the four field declarations from this file and pass the count positionally, keeping 4, 4 and 0 exactly as they are. The comments above these calls say the count is not simply the number of getters, and that `MonsterSkillState` gets 0 although it exposes several get_ and set_ entries, so I will not try to derive the values. I could rename the named argument to whatever the parameter is now called. That would keep this file tied to a parameter name that seems to change, and positional ints already match the sibling files, so I prefer them.

The fields are still needed, because the closures and `AddGenType` calls use `api`, `gcFunc` and `closeFunc`. They must end up declared in exactly one partial file. I still need to check where that single declaration lives and that it covers all four fields with compatible types. A build of the whole generated namespace is the main check. After that, a test should register these three types and confirm the globals exist under `shortName` with the same functions, including `free`.